The log management panel can only query and page through logs. There is no way to get a summary of how long each device was online. Operators who need a monthly report of online time have to page through device login logs by hand and add up sessions themselves. The panel should offer a month report. It takes the month of the chosen start time, works out each device's online time for every day of that month, and saves the result as an Excel (.xls) workbook at a location the user picks.

Right now the left log panel, LogManageLeftSetting, has only the query button. Its click runs query(SearchType), and the answer arrives in the client callback onGetLogQurryResult, which always hands it to logQurryResult.onResponse for display. A monthly report needs every device's login records for a whole month. So the report window has to issue many device login log searches itself and collect the answers, without those answers landing in the result grid.

I'll add a second button docked at the bottom next to the query button, with the caption "设备在线时长月度报表". It opens a SaveFileDialog filtered to .xls. The default file name is the caption plus StartTime formatted as yyyy_MM. On OK it runs a modal export window, FormPuLoginLogMonthExportStatus, which does the searching and writing. While that window is open the panel exposes it through a MonthExport property. onGetLogQurryResult checks that property and hands the result to the export window's onSearchResponse instead of the grid. When ShowDialog returns I dispose the window and clear the field, so later responses go back to the grid. I put the export call in an internal exportMonthReport(fileName) so tests can drive it without the save dialog.

One edge case belongs to the search condition: the PU login log condition's IP field must be set explicitly to an empty string, because an unassigned array does not reliably marshal as empty under Mono. A test should set the filter's start time and run the export with a timeout guard. It should then read the workbook back and check the per-day online times against known logins. It should also check that the ordinary query still fills the grid afterwards.